The test project is gaining database tests (images, annotations, layouts, templates) that use the DataBase namespace. The layout-view test imports Template.dll's namespace Template, and that hides DataBase.Template from the other tests. The layout test must keep working without breaking name resolution elsewhere.

The layout-view test file brings in MedicalPortable and Template with plain using directives. Those namespaces come from Template.dll, and its top-level namespace Template clashes with the DataBase.Template class that the new database tests need. For example, a test that builds a template over a layout holds a patient's images. With Template.dll referenced normally, its root namespace Template sits in the global namespace of every file in the project. So an unqualified Template in those tests probably resolves to the namespace and not to DataBase.Template, even with using DataBase.

Fully qualifying every use in the other tests would spread the problem around. Instead I reference Template.dll under an alias. In this file I add extern alias TemplateDll and switch the usings to TemplateDll::MedicalPortable and TemplateDll::Template. The project reference also needs the alias set, or the extern alias will not compile. I also add a note to the class summary explaining why the alias exists. The existing layout-view tests should still compile and pass unchanged.